The stat-adjustment and damage-report handlers in this item plugin are hard to read. The code copies its parameter into a second local, tests the inventory with a double negation, casts ints to float where the arithmetic already widens them, and uses the names `counter` and `count` for the buff stack and the item stack, which are easy to confuse. The same habits appear in the sibling item plugins. I want this code cleaned up so the stacking formulas can be read at a glance. In-game behaviour must stay exactly the same: same checks, same buff durations, same stat bonuses.

Today `AdjustStats(CharacterBody self)` assigns `self` to a local `body` and works only through that local, so the extra name does nothing. The inventory guard is written `!!body.inventory`, and the attacker path in the damage-report handler has the same guard. For a Unity object, applying `!` twice gives the same truth value as the implicit bool conversion, so `if (body.inventory)` is the same test with one less thing to decode. I will rename the parameter to `body`, drop the alias, and write the guard plainly in both places.

The stat block computes the buff stack into `counter` and the item stack into `count`, then repeats `(float)((float)counter * 0.04 * (0.5 + (float)count * 0.5))` for damage, regen, armor, shield, max shield, max health and attack speed. There are similar expressions for crit (`0.8`) and move speed (`0.01`). Those names do not say which value is which, and the formula is the whole point of the item. Renaming them to `buffCount` and `itemCount` matches the `itemCount` the damage handler already uses, and makes each line read as "per buff stack, scaled by item stacks."

The inner casts are the risky part to touch, so I checked them. In `buffCount * 0.04 * (0.5 + itemCount * 0.5)` the int operands meet double literals and are promoted to double either way. For any realistic stack count the int-to-float step is exact, so dropping `(float)` on the operands does not change the value. The outer `(float)(...)` is still needed because the result is assigned into float fields, so it stays. In the buff-duration expression `18f - Mathf.Clamp((itemCount - 1f) / 1.33f, 0, 6)` and in the `Mathf.Pow(2f + (itemCount - 1f) * 1.25f, ...)` loop bound, `itemCount - 1f` already promotes to float, so the explicit cast is redundant there too. I am leaving everything else in those expressions alone, including operand order and the shield-refill condition. This is meant to be a readability change only.

I considered going further and pulling the repeated multiplier into one local, since seven lines share it. I am holding back for now. Crit and move speed use different coefficients, and keeping each stat on its own line makes it easier to compare the result against the item description. The main goal here is that review can confirm no behaviour changed, and a smaller, mechanical edit is easier to verify than a restructured formula.

The same patterns exist elsewhere and should be cleaned up together so the plugins stay consistent. Other `AdjustStats` copies alias `self` into `body` or `body3` and use `!!`. One handler tests `!!hurt.healthComponent.body`. There are redundant `(CharacterBody)` casts on `report.victimBody` and `report.attackerBody`, `(float)` casts on clamp bounds and on an item count multiplier, a `(int)` cast on `report.dotType`, and a raw `1 << 21` compared against `damageType` that should use the named `DamageType` member. For each one I need to check that the type already matches or widens, so that removing the cast is a no-op. Files I have not opened yet still need a look for the same idiom.

A test should fix the computed stats before and after the change for a few combinations of buff count and item count, including one item with one buff and several of each. It should compare damage, crit, armor, regen, max health, max shield, shield refill, move speed and attack speed exactly. It should also confirm that the timed-buff duration for item counts 1 and above is unchanged, and that a body without an inventory still passes straight through both handlers.